When parsing a format 1 record, the captured RawData currently stops at offset 120 and leaves out the 4-byte checksum. After the checksum is verified, the stream position should sit past the checksum so the captured raw span covers the full 124 bytes.

In the format 1 path, the checksum routine sums the bytes one at a time with reader.ReadByte(), negates the sum, and compares it with _CheckSum. The loop stops at offset 120, so the reader is left there. Later, the cleanup block that runs even on failure computes the RawData length as reader.BaseStream.Position minus _StartPosition. That makes the length 120, and the checksum field is dropped from the captured data. The existing comment even records this as the expected behaviour.

The fix is to call SeekTo(reader, 124) right after the summing loop and before the comparison. That way the position is already past the checksum when the mismatch check throws, and RawData is 124 bytes on both the success and the failure path. I use the existing SeekTo helper instead of extra reads so the offset stays absolute. The comment in the cleanup block also has to be updated to say 124. A test should check that RawData.Length is 124 for a valid format 1 record and also for one with a bad checksum.